In the attachments window, a web link added through "URL" shows up in the list, but "Abrir" does not open it. The program reports that it cannot find the file, even though the address is stored with the item. Selecting a link and pressing Abrir should open that address in the system browser, just as regular files open.

When the list is filled, each node gets `id_referencia` as its tooltip, and its `url` is copied into `url_archivos_adjuntos(j)`. The open action tries three things in turn. If the local path exists, it runs `EjecutarArchivo`. Otherwise, if the stored url is not empty, it calls `Run_Explorer`. If neither applies, it shows the "No se encuentra el archivo" message. A link row, going by how `clsConcepto.AñadirArchivoAdjunto` stores it, keeps the address in `nombre_archivo` and leaves `url` and `md5` empty. So it never matches the second case and ends in the error. I could change the url branch to fall back to `nombre_archivo`. I would rather mark link rows while loading, storing the address in the node's `Tag` only when both `url` and `md5` are blank, and then add one more branch that hands that `Tag` to `Run_Explorer`. This leaves downloaded or regular files that have an md5 unaffected.

The local-file check still runs first. I need to confirm that a URL used as a file name can't resolve to an existing path. The test should attach a local file and two links, one of them with a query string. Pressing Abrir on each in turn, the handler should receive the local path and then both addresses, in that order.